The version check compares the installed version against the server's latest version using locals named value1 and value2. From those names you cannot tell which part belongs to which version. The logic is correct. The problem is that it is easy to misread, and that misreading invites a reversed comparison later. The names should say which version each part comes from, and the explanatory comment should match.

The loop walks the parts of the server version, v2 from latestVersion, left to right. It parses each part into value1 and parses the matching part of the current version, v1, into value2. If the server part is larger, wherev2Bigger becomes true and the loop breaks. If it is smaller, the flag is false and the loop breaks. Equal parts continue to the next position. The behaviour is fine. The trouble is that value1 holds v2 and value2 holds v1, and the comment refers to "value1". That crossed mapping is exactly what someone would get wrong when editing. I'll rename them to latestPart and currentPart and update the comment to match. I'm not touching v1, v2 or wherev2Bigger in this pass.

This is a pure rename, so no behaviour changes. The existing edge case stays as it is: indexing v1[i] assumes the current version has at least as many parts as the server version. A test should still confirm that 1.2.10 reads as newer than 1.2.9 and that equal versions are not newer.